The Guests table adapter derives directly from Component, so the column mapping and the data commands for the Guests table are not set up through the same shared path that the other adapters (GroupBookings, GlobalConstants) are moving to. Guest records should be read and saved consistently with those adapters, with every Guests column described once, including its type and whether it allows nulls.

At present GuestsTableAdapter is a partial class deriving from System.ComponentModel.Component. Its update methods, marked with DataObjectMethodAttribute and HelpKeywordAttribute, rely on whatever adapter setup the class does on its own. GroupBookingsTableAdapter and GlobalConstantsTableAdapter are being moved onto TableAdapterBase. Each one gives a single InitAdapter override that calls InitCommands with the table name and a compact column spec. Guests should follow the same pattern so the command building lives in one place. Keeping a separate hand-written set of command and parameter lists per adapter would be the alternative, and that is exactly the duplication the base class is meant to remove.

So I change the base class and add an InitAdapter override that calls InitCommands("Guests", ...). The spec lists every column as name:type. Type letters, inferred from the other adapters: i is int, s is string, b is bool, d is decimal, x is likely the binary Image. A trailing ? marks a nullable column and a trailing - marks a long text or blob column (Notes, Image, DietaryNotes, OtherReqts). ID and LastName carry no suffix, so they are required. The column order and names have to match the real table exactly, and I still need to check the remaining hand-written adapter members against the base class for conflicts. A test should insert, update and read back a guest, covering null optional fields, a populated Image, and long Notes.